The step-by-step paint fill wizard in the campaign model checks each scan or entry in a switch on CurrentStep that uses bare numbers 1 through 6. Nobody reading it can tell which number means the paint lot, paint quantity, activator quantity, activator EAN, thinner quantity or thinner EAN step without tracing the flow. Make each step identifiable by name so the validation logic is readable, and so that reordering or adding steps cannot silently mismatch.

Right now the validation switch branches on literal step numbers. Step 1 checks the scanned paint lot. Step 2 checks PaintQty against the lot's Available minus what PaintFill reports as not yet issued. Step 3 handles the activator quantity and skips a step when appropriate. Step 4 resolves the activator by EAN. Step 5 skips the thinner EAN step when Thinner is already set or ThinnerQty is effectively zero. Step 6 resolves the thinner EAN. The skips use CurrentStep++, so the logic depends on the steps being consecutive. Elsewhere, such as in the view or in whatever decides which input to show, the same numbers are probably repeated, and that is where drift would happen.

I will introduce named constants for the six steps (PaintLotStepNo, PaintQtyStepNo, ActivQtyStepNo, ActivEanStepNo, ThinnerQtyStepNo, ThinnerEanStepNo) and switch on them. They have to be compile-time constants, not properties, because C# case labels need constants. An enum would also work, but CurrentStep is an int that gets incremented and probably posted back from forms, so int constants keep that unchanged. The values must stay 1–6 in the same order, or the CurrentStep++ skips would land on the wrong step. Other places that compare CurrentStep to literals, probably views or controllers, still need checking so they can use the same constants. A test should walk through each step and confirm that the same errors and skips happen as before.